Read-aloud text-to-speech does not behave properly. Whole passages are read as a single block instead of sentence by sentence. A language the engine supports without a specific country is treated as unavailable. After a pause, reading does not resume at the sentence it stopped on. Each time a new speech engine is created, the old one is left running. Audio-focus changes also appear not to reach the utility.

Read-aloud should step through the content one sentence or line at a time, and pause and resume should continue from the current sentence. It should work with any supported language and should not leak speech engines.

The current readTextWithObject calls string.Split with a string separator that is really a regular expression, "(((\. *)\n)|(\. )|(\n))". That kind of split matches the separator literally, so content is almost never divided. splitTextFinal ends up as one element, and the whole passage is spoken as one utterance. I'll switch to Regex.Split with the same pattern. I'll pass RegexOptions.ExplicitCapture so the unnamed groups don't add the delimiters back into the result. Regex.Split can produce empty or whitespace-only pieces, for example between "\n " and "\n", so I'll drop any part whose trimmed length is zero. If nothing is left, I'll fall back to the full content text so there is always something to speak.

Once the text is actually split, the utterance-done handler has to move through the parts. At the moment it only acts when splitIndex equals utteranceList.Size() - 1, which resets splitIndex and moves on to the next list item. I'll add a branch ahead of that one: while splitIndex is below the last index and readingState is DEFAULT, increment splitIndex and call readTextWithObject again. This chaining also means a pause leaves splitIndex on the current sentence, so resuming continues from there instead of from the top. I'll also change the language check from languageSupport > 0 to >= 0. LANG_AVAILABLE is zero, so at present a supported language with no country match is rejected and readAloudText never runs.

On the resource side, two places build a new TextToSpeech over the existing textToSpeechForReadAloud: the re-init path and the audio-focus gain path in the listener. Both drop the old engine without releasing it, so I'll call Shutdown on it first. Those paths already read Voice from, or reassign, that field, so I'm assuming it is non-null there, though that is worth a check. Separately, afChangeListener is never assigned in the private constructor. I'll set it to this so focus requests probably get a real listener instead of null.

The UI tests need their expectations updated. After pause and resume, the spoken output should now be the sentence "Check the pressure when the tyres are cold" rather than the opening sentence. The warning-indicator audio should speak just the first sentence, "The oil pressure is too low", without its trailing period, which confirms the delimiter is removed. Tests should also check that a stop followed by 30 seconds of clock produces no further speech.